The strengthening calculation for FRP-reinforced sections gives a wrong resisting moment. The compression steel force is understated, and the FRP contribution to MRd uses the wrong lever arm. Both need fixing so that designs match hand calculations and are not unconservative or wasteful.

In the equilibrium for limit state 1, RstP is computed as As2*OclTlakFyd divided by 3, while the tensile counterpart RstT is simply As1*OclTahFyd. I see nothing in the code that justifies the division, and it understates the compression reinforcement force. That shifts the neutral axis balance that follows. So RstP should be the full As2*OclTlakFyd. Any axis position derived from these forces will move, so expected values in tests change.

In the moment formula, the FRP term Afrp*Efrp*EpsF is multiplied by (d-0.4*xM1), the lever arm of the tension steel. The FRP is probably bonded to the soffit at height h, not at the steel centroid d, so its arm should be (h-0.4*xM1). The steel term keeps d, and MRd0 is unchanged. A test should pin MRd for a section with nonzero As2 and Afrp against a hand-computed value, where h differs from d.